Closing the calibration factor popup in the sensor parameters grid can crash when the editor's value is not a double, for example when it is empty. The brightness channel's factor should be saved only when a real number was entered; otherwise the popup should close without an exception.

Right now, when the popup closes, the handler casts EditCalFactorCalc.EditValue straight to double, multiplies it by 10, and stores the result as a byte in brightnessChannel.Factor.Value. Then it calls gvSensorParas.CloseEditor(). The existing comment admits this cast assumes the editor holds a double. If EditValue is null or some other type, the unboxing cast throws an InvalidCastException or NullReferenceException, and the grid editor is left open. Converting with Convert.ToDouble would avoid the throw, but it would silently turn null into 0 and overwrite the factor. So I'd rather wrap the store and the CloseEditor call in an "is double" check.

I keep the tenths scaling and the byte cast exactly as they are, and I reword the comment so it says the value is stored only when the editor holds a double. One open point: with this change, a non-double value also skips CloseEditor, so I need to look at whether the grid editor then stays open in a sensible state. A test should pin down that 2.3 is stored as 23, and that a null EditValue leaves Factor.Value unchanged and throws nothing.